The IP mode setter decides whether the address fields can be edited with a redundant "condition ? true : false" form. The same noise appears in other view models. The boolean should be assigned directly so the intent is clearer, with no change in behaviour.

In the setter for EditableSelectedComboBoxIpMode, IsIpAddrSettingsEditable is set by casting the selected item's Tag to LantevioDongleIpAddressModes and comparing it to MANUAL_IP. The result then goes through a ternary that returns true or false. That ternary adds nothing, because the comparison is already a bool. I'll assign the comparison directly. The outcome is the same for every mode: editable only in MANUAL_IP. The cast stays as it is, so a Tag of the wrong type behaves as it does now.

I'm leaving the IpMode assignment below it alone. It passes the enum name and depends on the switch in IpMode matching those names. That is a separate matter from this cleanup. The same redundant ternary appears in the 2.4GHz and 5.8GHz channel-active code, so I'm tidying that too. A test should pin down that selecting MANUAL_IP makes the fields editable and any other mode makes them read-only.